The EXIF orientation values are named after which corner row 0 and column 0 sit in, such as TopLeft, LeftBottom, RightTop and BottomRight. That is hard to read at the call sites. The image rotator and every other user should refer to orientations by the turn they stand for, without any change in how images are rotated or restored.

Today `ImageOrientationRotator` starts with `TopLeft`, which means no turn, and a recover type of `RotateNoneFlipNone`. When it rotates an image, it handles three cases. `LeftBottom` turns the image by `Rotate270FlipNone` and stores `Rotate90FlipNone` to undo it. `RightTop` turns by 90 and stores 270. `BottomRight` turns by 180 and stores 180. Each pair adds up to 360 degrees. The corner-based names do not tell the reader which way the picture turns. The `VW.ExifImageOrientation` members are probably moving to turn-based names, so this code has to follow. I map `TopLeft` to `Horizontal`, `LeftBottom` to `RotateLeft90`, `RightTop` to `RotateRight90` and `BottomRight` to `RotateLeft180`, and I keep every `RotateFlipType` pair exactly as it is. I also update the constructor comment so it names the default as EXIF 1, top-left.

Behaviour must not change. Mirrored orientations still get no turn here. The same rename has to be applied wherever the enum is used, including the display-settings rotation switch and the document code that decides whether an image needs rotation. A test should check that each orientation still gives the same applied turn and recover turn as before, and that a new rotator does no rotation.